Isothermal quenching goes wrong in two places. First, when the hold-zone heads are switched off and the computed flows leave no closed gap between the two zones, the zone split can come out wrong: the first zone's last valve is not kept before the second zone's first index. Second, once a curve exists, the strip speed cap for the second stage follows the first cooling rate, not the second. Both should behave correctly and be covered by tests.

In `CurveCreate`, when `PrevCurveCreateValue` exists, the speed is capped by k = `CoolingRate1` × (last_astrt − previous `HoldEndPosition`) / (IT − plant.CT). That span is the second stage, cooling from IT down to CT, so the rate that belongs there is `CoolingRate2`; I switch it. To test this I use rates of 90 and 30 and call `CurveCreate` twice on one `Calcper`. The second call has a previous curve, so the 30 °C/s cap needs a slower strip, the stage gets steeper and `EndPosition` should drop by more than 1.

The gap search ends with `lastZero--`, and its check only asks for `firstZero != lastZero` and `lastZero >= 0`. If no zero run exists, `lastZero` can land below `firstZero`, and the method returns a reversed pair. That sets the first zone's end after the second zone's start. I require `firstZero < lastZero`, so the no-gap case probably falls back to the zones taken from the curve. The first test turns heads 4–7 and 11–18 off and checks that flows 0–3 and 8–10 stay positive. It also checks that `ReportInputs.IsothermalFirstZoneLastValve` is below `IsothermalSecondZoneFirstIndex`.